The settings screen has no automated check for its sample preview. An operator who is editing the invoice and receipt settings should be able to preview a sample that reflects the values just typed: the sender office name and the titles, including the receipt variant. Because the screen has no parent record, it should not offer the patient-navigation or print-all controls, and no error messages should appear.

The existing tests in this class drive the print preview from a parent context and inspect the result through `Previews()`, `Viewer(...)` and the captured `messages_`. Nothing yet covers opening `ConfigForm` directly, creating a new setting and previewing it before saving. I want a test that shows the preview uses the values being edited, not stored data. I open the form with an empty name and `false`, press `buttonCreate`, and fill in `Seikyuumoto1`, `Seikyuu_Title` and `Ryousyuu_Title`. Then I press both preview buttons.

The test should pin down several things. There should be two preview windows, in click order. Their `DT_Main[0].タイトル` should carry "御請求書" and "領収証". `ryousyuPrint_` should be false for the invoice and true for the receipt. The viewer text should include the edited sender name. Since there is no parent, `buttonAllPrint` should be hidden. `messages_` should stay empty. I reuse the same helpers as the neighbouring tests so no new fixtures are needed. Whether the form currently meets all of these expectations, especially the hidden button, still needs a look when I run it.